Video stories do not play through properly in the story viewer: after a video story the viewer should move on to the author's next story, just as it does after a photo. Today a viewer cannot reliably reach the stories that follow a video. Video stories should play to their end and then hand over, with every story counted as viewed.

The test class already covers community behaviour such as photo stories and chat, using helpers like AddStory, OpenStoriesOf and WaitFor, with Store holding stories and files in memory. As far as I can tell, the viewer advances with timing meant for still images, so a video story probably either ends too early or never hands over. Each video has its own length, so one fixed delay for every story is the wrong fix. The viewer has to know when the clip ends, and that depends on its real duration. The viewer code in the other files needs that change, and probably the file serving too, so the clip arrives with its video/mp4 type.

The test pins the behaviour from end to end. It makes a story by Anna, sets its Type to "video", and puts a small MPEG-4 file in Store.Files under the story's File key. The comment says the movie header gives a duration of one second, so the test stays short. A photo story follows. After opening Anna's stories, the test waits until Me.Id appears in the Views of the video story and then of the photo story. Seeing the photo viewed shows the viewer moved on after the video. The clip is tiny and may not decode in every player, so the end of playback probably needs a fallback based on the duration in the header. A finally block removes both stories so other tests do not see them.